The sell-offer category pages misbehave when a search finds nothing. The error view set up during list binding gets overwritten by the normal tag description and top bar. The facet lookup also queries the wrong object. Empty searches should keep the "no results" view, and facet counts should come from the offer-subject index.

Right now Page_Load runs BindSubCategoryList and BindOfferList, then always builds tagdiv and topbardiv from _cataname. When BindOfferList hits an empty or failed search, it probably calls Googlerror(), which sets errorstr and lays out the "no results" page. The code after it then draws the usual header over that. The simplest fix is to return early when errorstr is non-empty. That leaves whatever Googlerror() set up untouched, and I don't have to special-case each field. The sibling control has the same flow with googleerror(), so it needs the same guard.

Separately, the facet block builds a FacetsOfferSearch named fs and points its IndexDir at the OfferSubject folder. The Search call, though, goes to fa, not fs, so it uses some other searcher, probably one with a different index. Switching it to fs makes NumberOfMatches reflect the offer-subject index. A test should check that a category with no matches keeps the error view and shows no topbardiv, and that the facet count comes from the OfferSubject index.